Logging in through an external login fails because the lookup of the login by name searches on the linked user's username, not on the external login's own name. The login service passes the login name, which is what the user form stores (the part before a ':'). The lookup should find the external login by that stored name.

Today `ExternalUserFetcher.GetExternalUserByUserName` runs an inline text query. It joins `ExternalUser` to `[User]` on `ExternalUser_ID` and filters on `[User].Username = @UserName`. So it matches the user's name. The caller probably passes the login's own name, which is stored as `ExternalUser.Username` and is the part before a ':'. When that differs from the user's name, nothing is found.

I intend to switch the fetcher to the existing `SelectExternalUserByUserName` procedure, which matches on the login's own name. That means setting `SelectString` to the procedure name and `CmdType` to `StoredProcedure`, while keeping the `@UserName` parameter and the `ExternalUser` table mapping. Reusing the procedure seems better than rewriting the inline join. It keeps the lookup in one place, alongside the other procedure-backed calls.

The test should subclass the fetcher and override `GetData` to capture `SelectString`, the parameter names and `CmdType`. It should then assert that the command type is `StoredProcedure`. It should also assert that the parameter names equal those declared in the procedure's script, using the existing `Declared` helper, so a renamed parameter fails the test.